The benefits (PE) module is being brought into the migrated web site. Its factor, novelty and service-time history user controls, the benefit factors MVC view, and the matching controller route should all work there the same way the HG and SS screens already do. The smoke tests against the running site cover HG and SS but not PE. A broken PE markup file, a view that fails to compile, or a factors screen that skips the login check would therefore go unnoticed. The suite needs to cover these PE screens so that regressions show up.

The test class already probes the running site through SondaHG058.aspx. For each user control it fetches the probe with a uc parameter and checks that the markup compiles and exposes the controls its code-behind class expects. For views it passes a vista parameter and checks that the compiled base is WebViewPage`1. A third theory requests MVC URLs and checks whether each one demands login. The data rows list HG controls and SS controls such as EjecucionProgramaSaludUC and ParticipanteProgramaSaludUC, and SS/VinculacionSS/BuscarVinculacionPorCodEmpleado for login. No rows touch PE, so the benefits screens are untested.

The simplest approach is to add InlineData rows to the three existing theories instead of writing a separate PE test class. The probe page and the assertions are generic: they take a virtual path and a fully qualified class name, so PE fits without new code. For the controls I add the filter and entry pairs for Factor, Novedad and HistoricoPrestacion under ~/PE/, with classes in the EvbeLio.PE.Web namespace. For the view I add ~/PE/Views/PrestacionFactor/Filtro.cshtml and expect WebViewPage`1. For login I add PE/PrestacionFactor/Filtro with pideIngreso true. The controller probably derives from HGBaseController, which presumably enforces authentication, though I still need to confirm that.

Other parts of the project need changes for these rows to pass. In at least one PE web code file I add a using alias that points ClasesGeneralesPrc at EvbeLio.PE.Proceso. That file already imports other namespaces, such as the PP ones, which may contain a type with the same name. The alias keeps the compiler from reporting an ambiguous reference when the site compiles the PE pages. The .ascx files and the view themselves, along with their code-behind, probably need to exist or be adjusted elsewhere, and I should check that each class name in the rows matches the Inherits attribute exactly.

The tests should pin down three things. Each PE control's markup compiles and finds the controls its class declares. The factors Filtro view compiles as an MVC view page. Requesting PE/PrestacionFactor/Filtro without a session leads to the login requirement and never serves the page anonymously. Comments on the new rows label them as item 054 so that later readers can see which migration step they belong to.